The sales reports under PCF180_Lista's Imprime menu (document lists, sales by seller, weights, invoices, units by seller, sales by product, group, supplier reference, monthly, family, eco-values, daily sales, family analysis, discounts) have no tests. Estatísticas por Grupo is also wrong. It does not leave out annulled documents. The fields it writes after the group and subgroup names do not reliably land in its temp table. I want these reports covered end to end against a small, known set of this month's sales, and I want the group report to give correct rows. People use these figures for commissions and sales analysis.

In PCFMAP_191_Vendas_por_Grupo, the status filter calls InStr(mStatus, "AXD"). That searches for the string "AXD" inside a one-character status, so it is never found, and annulled documents are never excluded. The arguments need swapping so the status is looked for inside "AXD". The second problem is in the block that writes a row. It selects w_file0, appends a blank record, and then calls xGetGrupoName twice between the sx_PutString calls. xGetGrupoName closes its own table, which leaves no area selected. Every put after the first name lookup (SUBGRUPO, the second name, DATA and whatever follows) probably goes nowhere useful.

I could reselect w_file0 after each lookup. The simpler and less fragile fix is to look both names up into locals before sx_Select. Then the select, the append and all the puts run without anything touching the work area in between. I keep the comment explaining why the order matters, so nobody moves the calls back inline.

For the tests, I write one fixture in ReportsTests that seeds this month's sales. It has two clients, one seller V1, families 01 and 02, and products 01001 and 02001 in group D01.05 with supplier refs REF1 and REF2 and different weights. The PCFFCT headers are invoice 1 and credit note 2 for C001, invoice 3 for C002, and invoice 4 with status "D" as the annulled document. The PCFMOV lines match those, plus a purchase line with A_TYPE "1" that sales reports should ignore. Cost 5 a unit and eco-value 0.1 give profit and eco columns something checkable.

A Print helper handles the repeated steps. It queues the report form's action, answers any notices in order, and catches CRPrint to export the Crystal report to a text file in mTempFolder. Then it triggers the main-menu tool by key. If the export file is missing, the assertion message lists the dialogs seen, which makes failures readable. A Temp helper flattens the chosen fields of a temp table's records.

The edge cases each test pins down are these. The credit note comes out negative (-20 value, -1 quantity). The annulled invoice 4 and the purchase line are absent. Some screens need their date range set to this month, as Pesos and CodForn do. For the group report, the assertion checks three rows in T000019G, each with GRUPO "D01" and SUBGRUPO "05" and the right #LIQ. That fails today on both counts, because invoice 4 slips through and SUBGRUPO is not written. The remaining expectations come from the fixture's values. Monthly sales should show 80 for C001 (100 minus 20) in this month's column. The profit for 01001 should be 100 minus 2×5, giving 90. Daily sales should have one row per day up to today, with today's row holding the net, VAT and total.

Some of these expectations, such as six rows in T0000265 or the units report picking up only families MT and SP, depend on report behaviour I am inferring. Before fixing the numbers, I still need to check each report's filter and grouping logic. If another report turns out to mishandle status the same way, that wants its own look rather than being folded into the assertions.